Several test classes each carry their own private copy of the same helpers. One plays a round unsteered until the ball misses and the game-over screen settles. Another reads a UI label's text by scene path. AdsTests and ServicesTests each have a play-to-miss routine, and only the ServicesTests one can force a score. ShopTests and PlayTests each define a text reader, and other tests write the lookup inline. These copies drift apart and clutter every file. Tests should share one version of each helper, with the optional score kept.

Right now AdsTests has a static PlayToMiss(Launch l) that sends "tap" and then loops up to 300 times running "wait 0.02" until game.gameOver is set. It ends with "wait 0.3" so the game-over screen is up. ServicesTests has nearly the same helper, but it takes an optional score and writes l.game.score right after the tap. For text, ShopTests and PlayTests each define Text(Launch, name), which does scene.Find(name).GetComponent<Text>().text. AdsTests and ServicesTests spell that chain out inline. Every one of these files imports UnityEngine.UI only for that lookup.

The cause is that Launch, the harness everyone already uses, has no way to play to a miss or read a label's text. So each test file has grown its own. I'll move both onto Launch as instance methods: PlayToMiss with an optional score defaulting to 0, and Text(name). Calls then read l.PlayToMiss() and l.Text("rubiesCounter"), which matches the existing l.Active(...) and l.Run(...) style. I'm not making a separate static helper class, because these helpers need the Launch's scene and game state anyway, and Active already sets the pattern.

The merged PlayToMiss has to behave the same for both old callers. The score override from ServicesTests must go in after the tap, as it does now. The AdsTests version never touched score, so with the default of 0 Ads behaviour changes only if the score is nonzero by the time the override runs. It probably is 0 right after the first tap, but I need to check that against GameScript. The loop bound of 300 and the two waits stay the same, so timing-sensitive assertions such as the 0.2 s lead into GameOver keep their margins. Once the inline lookups are gone, the UnityEngine.UI using goes away in each test file, and Launch now needs it instead.

In this file, AdsTests, the four PlayToMiss call sites switch to l.PlayToMiss(). The two text assertions, on reward_Gems/countField and rubiesCounter, switch to l.Text. The existing tests then act as the check: the Ads video reward, gift and ad-counter tests should still pass unchanged. ServicesTests with scores 7 and 3 should still pin the best-score and "BEST: 7" label behaviour through the shared helper.